In the 'G' branch of the label parser, the buffer that collects a graphic's raw bytes is called gdlData. The name hints at a specific format that the code does not deal with, which confuses readers. It should get a neutral name that says it holds graphic data, with no change in behaviour.

When the parser meets a 'G' entry, it walks from currentLabelElementIndex to the end of splittedLabel. For each entry it appends the bytes to a List<byte> and then appends an ESC byte. It skips the first 22 bytes of that buffer and passes the rest to PrintableGraphic, together with the name that follows the 'G'. The buffer is named gdlData. Nothing near it explains "gdl", and the comments only talk about "the graphic" and "graphic data". The name is unclear and doesn't match the wording around it, so I'm renaming it to graphicData. That matches the loop variable graphicDataIterator and the comments.

This is a rename of a local only. Its three uses are the declaration, the AddRange/Add pair in the loop, and the Skip(22) call. The skip count, the loop bounds and the dataLeft loop that moves currentLabelElementIndex past the covered entries all stay the same. There are no new edge cases. An existing label-parsing test with a 'G' element should still produce the same graphic width, height and data bytes, and that is the check I'd rely on.